Two problems with the contextual mobile controls. The reload button never reflects its state. Whether it should be shown is worked out (it should be hidden while a shield is up), but the button is never dimmed or restored, unlike attack, zoom, weapon change and camera rotate. Also, any controls instance that leaves some of its button slots unassigned throws during setup, for example a pad that only sets a rotate-camera button. Such partial setups should work, and reload should dim and undim like the other buttons.

Right now SetupButtons adds all five button fields to the m_Buttons dictionary without checks. If a field is null, its Add throws at once, because Dictionary.Add rejects a null key, so two null fields never get as far as a duplicate-key check. So a component that only sets RotateCameraButton, like a touch pad overlay, can't be set up. The existing early return when m_Buttons.Count is non-zero only guards against running setup twice. The simplest fix is to skip unassigned fields and add only non-null buttons. I'd rather do that than use a sentinel or require all fields, because a partial layout is a valid use. I also need to update the guard comment so it no longer mentions the null case.

The reload state is computed: reloadControlVisible is cleared when FPSShield.Shield.isActived. But it's never passed to TweenColor, so the button never reacts. I'll add a TweenColor call for ReloadButton next to the others. TweenColor is now called for buttons that may not be in the dictionary. Once setup skips unassigned buttons, the attack, zoom, weapon-change and rotate calls could also pass a button that isn't there, so TweenColor has to handle a missing or null key. I still need to check how it looks up the button.

The test should add a second controls object whose only button is a "Pad" set as RotateCameraButton. That pins down that setup no longer throws, and that the pad dims to Disabled once the player dies. It should also check that Reload is Normal with a loaded gun and no shield, which confirms reload now goes through the same path as the rest.